The tutorial loads and unloads the game effect texture by a hard-coded "GameEffect" string. If the effect texture's name changes, the tutorial silently loads or frees the wrong asset. The tutorial should use the same texture name as the effect system, so the two always match.

In the L81_MessFinish lesson, TutorialManager calls DynamicTextureLoader.LoadTexture("GameEffect"). In L82_MessBonus it calls UnloadTexture with the same string literal. The effect system probably also refers to this texture. Two copies of the name can drift apart: a rename in one place leaves the tutorial loading a texture nobody uses, or unloading one that the effect code still expects. I'll expose the name as a public constant, EFFECTTEXTURE, on EffectController. Both tutorial calls will reference it, along with EffectController's own load and unload code. A constant on the owner of the texture is simpler than adding a parameter or a shared string table elsewhere.

The load and unload pair has to stay symmetric. If either call kept the literal, a later rename would leak the texture or free the wrong one. The constant's value should stay "GameEffect" so the behaviour is unchanged. Other literal uses of "GameEffect" across the project still need a look. A test can check that running from L81 through L82 leaves the loader's reference state for that texture as it was before the tutorial.